Two identifiers in the tick map control are misspelled. The lock object guarding the mouse-wheel scroll state is called `mouseWheelLoca`, and the local holding the last data index in the cursor-restore path is called `lasatV`. The comment about the flags repeats the same typo. These names make the locking code and the cursor logic harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

The field `mouseWheelLoca` is the lock object for the mouse-wheel throttling. The UI path takes it to set `canRoll` to false. A background thread sleeps 300 ms, clears `mouseWheelThread`, and then takes the same lock to set `canRoll` back to true. The comment above that thread names the lock with the same misspelling. I'll rename the field to `mouseWheelLock` and update both `lock` statements and the comment so they stay consistent. It is a private field declared next to `canRoll` and `mouseWheelThread`. The other uses of it in the class still need a quick search, but the rename has to reach every reference to it, including the declaration, or the class will not compile.

In the keyboard/cursor branch, `lasatV` holds the result of `tickFactory.GetLastIndex(true)`, which the comment describes as the index of the latest data point at or before now. That value is then passed to `GetTimeData` to find where to place the cursor. `lastIndex` describes it accurately. It is a local, so the rename stays inside that block. Nothing here changes logic or locking semantics. A build that compiles cleanly is the main check, along with a manual check that wheel scrolling still throttles and that the cursor is restored as before.